The price search results grid shows a price's currency by its code, but the hotel and operator it belongs to appear to go unshown, or unchecked. Users comparing prices across hotels and operators need to see which hotel and operator each row is for, by name. The search tests should confirm this.

The search test already reads the first row of gridView1 through GridUser.Shown and checks that the "Döviz" column displays "EUR" instead of a currency id. For the hotel and operator, the test only confirms that the bound PriceList's HotelId matches. It does not check what the grid actually displays in those columns. If the "Otel" and "Operatör" columns are missing or unbound, they would show nothing, or only raw ids, and no test would catch it.

I am extending that same GridUser.Shown call to read "Döviz", "Otel" and "Operatör" together, and comparing the result against "EUR", "Deniz Otel" and "TUI". I am not writing separate assertions for each column. This pins down that the display text is the currency code, the hotel name and the operator name from the fixtures. The flight-price test should check the "Otel" and "Operatör" columns in grdFlightPrices the same way. The grids probably need lookups wired up so these columns show names rather than ids.